If one UI controller's Tick throws, the UIControllerManager must stay usable afterward. A later GetController call should still return a controller, not null, so that one failing controller does not quietly break mask handling and every later controller lookup.

Any controller's Tick may throw, and the exception passes out through UIControllerManager.Tick to the caller. My concern is state the manager may keep while it ticks. If it guards against creating controllers in the middle of a tick and only clears that guard on the normal return path, a throw would leave the guard set. After that, GetController would stop handing out controllers, with no error pointing back to the earlier exception. I still need to check the manager's Tick and GetController to see exactly what they do. Whatever they do, the behaviour I want fixed is simple: a throwing tick does not disable controller creation.

I am pinning this down with a regression test, and no production change goes with it here. The test defines a sealed ThrowingMaskController that derives from UIMaskController and throws InvalidOperationException from Tick. It gets that controller from a fresh manager and calls ManualInited on it. It then asserts that manager.Tick rethrows the exception, because swallowing it would hide real faults. Finally it asserts that GetController<UIMaskController> still returns non-null. Because the throwing controller is itself a UIMaskController, that lookup may return the same instance. Either way a null would expose the stuck state.